The export code picks how to write each message or call by comparing MOCType against the bare numbers 1 and 2. This makes it hard to see which value means an SMS and which a call, and it can drift from the type's own definition. The switches should name those kinds directly.

Both export paths switch on moc.MOCType. The HTML one writes SMSItemDescriptionHTML or CallItemDescriptionHTML, and the plain one writes SMSItemDescription or CallItemDescription. Both use case 1 and case 2, and anything else goes to default, which the comment says is skipped without output. The numbers only mean something if you already know how MessageOrCall encodes them. MessageOrCall has a nested MOCEnum with SMS and CALL, so I'll switch on MessageOrCall.MOCEnum.SMS and MessageOrCall.MOCEnum.CALL in both places. Casting the enum back to int at the case labels would keep the numbers and remove nothing.

This only holds if MOCType is typed as MOCEnum, or the case labels won't compile. I still need to check that, and that SMS and CALL keep the values 1 and 2 if the property comes from stored data. The default branch stays unchanged, so unknown kinds are still dropped. The same cleanup fits the read-flag check in another file, where a bare 1 becomes EMessageFlags.MSGFLAG_READ. A test should export one SMS and one call and check that each goes to the right formatter in both HTML and plain output, and that an unknown kind writes nothing.